The message details browser in the WinForms app shows or hides itself at the wrong times. After HTML is loaded, the visibility check does not reflect the content just passed in. The control should stay hidden exactly when the message info is empty or equals the browser's empty-page string, and show otherwise.

Right now ShowMessageInfo assigns MessageInfo to webBrowser1.DocumentText and then reads DocumentText back to decide whether to hide the control. It checks for null or empty and also compares against BROWSER_EMPTY_STRING. The catch is that setting DocumentText on the WebBrowser control loads asynchronously. Reading it back straight away probably returns whatever was loaded before, not the new content. So the visibility decision can lag one message behind, or land on the placeholder page.

The fix is to test the MessageInfo argument itself, since that is the content actually being shown. I keep the BROWSER_EMPTY_STRING comparison and treat that value as an empty page, the same as null or an empty string, then update the doc comment to match. I'm not waiting on a DocumentCompleted event, because that would spread this logic across a handler for a check the input already answers. A test should pin down that null, an empty string and BROWSER_EMPTY_STRING hide the control and any other HTML shows it, regardless of what was displayed before.